A few notification and victory-screen behaviours misbehave. Destroying a stray duplicate notification manager wipes out the live shared instance, so later notifications break. Showing the rate prompt more than once makes a single Yes or No answer fire the close callback several times. The victory window's Replay button should be enabled and should actually restart the level. The screen tests should pin all three down.

Right now NotifyManager.OnDestroy sets Instance to null whenever any instance is destroyed, including a duplicate that never owned the slot. So destroying an extra manager leaves the real one unreachable through Instance. I will only clear the slot when Instance == this, and that same instance unsubscribes from SceneManager.sceneLoaded. The test makes a second manager, destroys it, runs a frame, and asserts that Instance is still the original. The rate prompt has a related problem: ShowRateNotification subscribes OnRateYesButtonClick and OnRateNoButtonClick every time, and nothing ever unsubscribes them. After one show-and-answer cycle, a second show leaves two subscriptions on each event, so pressing No closes twice. I could unsubscribe at the start of Show, but removing the handlers in CloseRateNotification pairs each subscribe with its own cleanup. Removing a handler that is not attached does nothing, so that case is harmless. The test shows the prompt again after the Yes path, presses No, and expects closed to rise by exactly one, to 4.

For the victory window, I will stop checking a replay callback counter in the screen test and instead assert that the buttonReplay UIButton is enabled once the window is shown. The flow test covers the real behaviour: pressing replay reloads the level and the window goes away. The item-received push removal in the give-item code probably affects other label expectations, so those tests need a look too.